When a UnionPay bank-card refund is built from a negative remaining amount due, the refund amount field carries a negative fen value. A minus sign inside a zero-padded 12-digit amount field is malformed. Refunds should always send the positive magnitude so the bank accepts them.

Right now the refund amount comes from Convert.ToInt32(payRefundRemain * 100). The result goes through ToString().PadLeft(12, '0') into szamount2. In a refund, payRefundRemain is often negative. The fen value then keeps its sign, and padding puts zeros in front of a "-", which gives a string like "0000000-1500". That is not a valid 12-digit numeric amount. The existing comment even admits the negative fen result.

The simplest fix is to take Math.Abs(payRefundRemain) before scaling, so a positive number is always padded. A refund is already set apart by its transaction type, not by a signed amount, so I don't flip the sign at call sites. Rounding behaviour stays the same as before, since Convert.ToInt32 still rounds to even on half-fen values. The comment above the calculation needs rewording. A test should check that a remainder of -15.00 yields "000000001500" and that a positive remainder gives the same digits.